Button settings on date editors can't be left as "use the editor's default". Button alignment and display style are always stored as explicit Right, Always or Never values. Instead, a date editor should show its drop-down button by default and hide its spin buttons by default, with right alignment implied. That way untouched settings stay at default and serialize cleanly.

The display-style and alignment enums are gaining a Default member, and the date editor control's alignment and spin display-style defaults and Reset methods move to it. In this file, the checks that decide whether the date editor's drop-down and spin buttons are visible only handle Always, Never and OnMouseEnter. A Default value would fall through to whatever logic follows, probably a hover or active-state test. That would make a default drop-down button appear only conditionally and could show spin buttons unexpectedly.

I'll resolve Default right next to the existing explicit checks. For the drop-down button, Default returns true, the same as Always. For the spin buttons, Default returns false, the same as Never. I'm treating Default as a fixed answer rather than deferring to some owner setting, because the enum documents Default exactly that way. The mask-setup and sizing code in the other file treats Default alignment as right. Tests should confirm that a fresh date editor shows the drop-down button without hover and shows no spin buttons, and that explicit values behave as they do today.